The wildcard script-map custom action ignores the child folder field in CustomActionData. When an installer passes a child folder, the wildcard mapping still lands on the site's application folder (ROOT/instance) and not on the child. The mapping should go on the child folder when one is given, and on the application folder when that field is empty.

Right now wildCardMapping splits CustomActionData on '|' and reads the fields by position: host, instance, child, port, windir, verify and modefile. It stores the child into strChildInstanceName, but then calls RegisterWildCardInFolder with an empty string in that position. So the value is parsed and thrown away, and the map always goes on ROOT/instance. The comment even says the child field is read but never used. The fix is to pass strChildInstanceName through and update both comments. I am relying on RegisterWildCardInFolder already handling an empty child as "use the application folder". That is probably true, since it has been called with "" all along, but I should confirm how it builds the path for a non-empty child.

Empty or omitted trailing fields already come out as empty strings, so existing callers keep the old target. Tests against a temp MetaBase.xml should check three things. With the child left blank, only ROOT/viewer gets the wildcard and ROOT/viewer/tools keeps its two maps. With "tools" as the child, the wildcard goes on ROOT/viewer/tools as the first entry. Running the action twice adds it only once.